The client's incoming-message handling no longer builds reliably. Where a message or presence arrives with the employee, department, group or service-account namespace, the code creates the matching handler by its short type name. That name now resolves ambiguously or to the wrong type, because same-named types exist in other namespaces the file imports. I want these four namespace branches to construct the intended message-handler objects without ambiguity, for both the message path and the presence path. Then the SDK compiles, and staff, department, group and service-account updates keep reaching the right handlers.

In the client's stanza handling there are two parallel if/else chains, one for messages and one for presences. Each checks `ns` against the employee, dept, group and serviceaccount namespace URIs, then does `new Staff(...)`, `new Dept(...)`, `new Group(...)` or `new ServiceAccount(...)`, assigns the result to an `IMessageObject` and calls `exec()`. These short names are meant to be the handler classes in `dravaza.sdk.win.Message`. The manager layer registers a manager called "Dept", and `BusinessAction.Dispatch` looks managers up as `dravaza.sdk.win.Manager.` plus that name. So a `Manager.Dept` probably exists, and `Group` may have a twin too. With several namespaces imported, the short names become ambiguous or bind to a type that is not an `IMessageObject`.

I'll spell out the full `dravaza.sdk.win.Message.` prefix at all eight construction sites rather than reshuffle the using directives or rename classes. Dropping a using would probably break other references in this file. Renaming the handler or manager classes would ripple into `BusinessAction.Dispatch`, which resolves managers by string name. An alias would also work, but the full name matches how the neighbouring files already handle the same clash. They write `dravaza.sdk.win.Message.BusinessAction.Register` and `agsXMPP.protocol.client.Message`, because `Message` alone is now torn between a namespace and the XMPP class.

Both chains need the same fix, or one path keeps failing. The branch order, the namespace strings, the `exec()` call and the early `return` stay as they are. A test should feed a message and a presence carrying each of the four namespaces and check that the `dravaza.sdk.win.Message` handler runs, not a manager. It belongs in the shared SDK test collection, since it touches the application singletons.